In NightManager, the loops that switch building night lights on and off use a loop variable called `game` for each light object, which reads as if it were the game itself. Renaming it after what it holds makes the night toggle easier to read, and behaviour stays exactly the same.

When night starts, NightManager turns on its own NightLight. It then walks every HP in Waves.Wav.AllBuild and calls SetActive(true) on each GameObject in that building's hp.NightLight list. When night ends, it does the same walk with SetActive(false). In both loops the inner variable is named `game`, which says nothing about what the object is. I'm renaming it to `nightLight`. That matches the collection it comes from and fits the clean-up of vague local names happening elsewhere in the project.

The rename has to be made in both the on loop and the off loop so they stay consistent. The variable is local to each foreach, so it can't clash with the NightLight field. C# is case-sensitive, so `nightLight` and `NightLight` are separate names. The loop bodies, the iteration order and the SetActive arguments stay as they are, so there is no behaviour to test beyond confirming the file still compiles and the lights still toggle at dusk and dawn.